A login reply whose float fields carry whole numbers, such as a Copay of 5 rather than 5.0, fails to parse today because the number is seen as an integer and rejected. Servers and serializers often write whole amounts without a fraction. Whole numbers should be accepted and read as floats, so that such replies succeed. A genuinely wrong type, such as a quoted string, should still give a parse error.

The float readers, GetFloatFromJToken in the response mappers and the matching check in the REST layer, throw InvalidCastException("Cannot cast token as a float") unless the token type is exactly JTokenType.Float. Json.NET parses a bare 5 as an Integer token, so a Copay of 5 makes the whole login reply fail. The comments even tell senders to add a decimal part, which is the wrong way round. I plan to let Integer tokens pass alongside Float in both places and update the comments to say so. Converting an integer to float is lossless for realistic amounts, and widening the accepted types is simpler than asking every sender to change its format. Strings, booleans and other types are still rejected.

The login tests need to follow this. The account fixture in LoginReplyMapsTheAccountAndItsMessagesDecide should use Copay 5 instead of 5.0, which shows that a whole number now maps correctly. The wrong-token-type theory can no longer use an integer Copay as its bad case, so I change it to the string '5'. That keeps the test checking that a mistyped float still gives a fresh parse error.